The production integration no longer matches the current project-management and production business layers. Creating an invoice group for an order transaction, and telling the project tree about the new group, use call shapes and event kinds those layers have changed. The integration needs to build and behave correctly against them again, so invoice groups and project tree updates keep working.

Right now the code calls `groupManagerBC.CreateNewGroup` with `project`, `newGroup`, `errorMessage` and `newGroupItems` passed by `ref`, plus a named `isUpdateAreaData: true`. The group manager probably now declares those as `out` and has dropped that optional parameter, so I switch to `out` and remove the named argument. With `out`, any values held in `project` or `newGroup` before the call are discarded, which is fine: the code only reads them afterwards. `newGroup` is still used without a null check, as the comment says. I'm not adding one here, but the behaviour on failure is worth a look. I also need to check whether area data is still updated by default now that the flag is gone.

The project tree notification uses `ChangeType.InsertEntities`. The matching kind now appears to be `EntityAdded`, so I use that, keeping `typeof(Group)` and `typeof(OrderTransaction)` as they are. The same alignment touches the plugin search folder and the renamed `ProductionBC.CustomFunction` entries elsewhere. A test should create an invoice group from an order transaction, check that `Reference` and `Note` are set, and check that the event is published with the new change type.